Views inside a prefab tree that is spawned at runtime only get injected up front when they opt in through a marker interface. Every other view is left to inject itself through its context later, so the tree's own startup code can run against views whose dependencies are still empty. The result depends on script order. Views under a table also get the builder's injector instead of their own table context's. Spawned trees should be ready before their code runs, each view wired by the context it lives under. Scenes such as the results screen and the table's power-shot comet should then work without hand-ordered setup.

Today InjectAndSpawnSubPrefabs walks every MonoBehaviour in the tree. A non-view is injected if it has [Inject] members. A View is injected only when the `views` flag is set, or when it is an IForceInject or an IInitializer. Injection always goes through the injector passed in. Any other view waits for its own context to inject it when it wakes. That is why the results-screen test has to disable the loaders and switch them on later by hand. It is also why the power-shot test builds and injects the comet itself instead of letting the pool spawner produce it.

My plan is to inject any view that has not yet registeredWithContext, so nothing depends on an opt-in marker. Two points need care. First, pooled behaviours (IPoolableBehaviour) are injected when the pool hands them out, so injecting them here would do it twice or too early; I skip them unless `views` forces it. Second, a view must be injected by the context it belongs to. The bindable-registration code already climbs the parents to the nearest ContextView, so I pull that loop into a shared helper. Injection then uses that context's injector, or the passed injector when no context is found. Setting registeredWithContext afterwards stops the view from injecting itself a second time.

This means the IForceInject and IInitializer special cases go away. The file no longer needs the Billiards namespace import. Classes that implement those interfaces probably still need a look to see whether the interfaces still mean anything. I also need to check that initializers on a spawner do not start themselves now that they are no longer singled out. The doc comment on the method should describe the new rule.

The tests should pin down two scenarios. In the first, the table opens with the comet spawned by its PoolSpawnerNew from the app's pool, and a power shot still raises the cue ball's power for one shot. In the second, the results screen fills both sides with the loaders left enabled from the start and no manual ordering. The test scene puts each heart before its side, because the heart's own start hides it before the loader shows it.